The front-division layout code calls several helpers with opaque names: gmj, NigQT, and in neighbouring files f6eRRZ, lsodVZ and glz. They say nothing about what the helpers do. Anyone reading a layout branch such as "200-02" or "207-05" has to jump to each helper to learn that it appends a list of cells to a division, or fills a fridge-door division. I want these helpers to have descriptive names across the codebase, with comments updated to match, so the layout branches read clearly. No produced division, cell order or size may change.

In this file, most layout branches build their divisions with a builder such as FrontDivisionsForDoors, FrontDivisionsForRSGA or FrontDivisionsForU. They then pass FRONT_GROUP[0].FRONT_DIVISION[0] and a list of Intermediate entries to gmj. From the call sites, gmj appends those Intermediates to the division in list order. A comment in another file says so directly: it "appends the list in order". The "207-05" branch is different. It calls NigQT with the division, a list of sizes (287 and 1323) and the same trailing integers that FrontDivisionsForU takes, and its comment says NigQT fills the first division. The logic works. The problem is only that the names are meaningless, which makes every branch hard to check against its layout code.

I'm choosing names from what the call sites show. gmj becomes AppendCells, because it appends a sequence of cells to a division. NigQT becomes AppendFridgeDoorCells, since it fills a division from a list of door heights in the way the U-style builders do. In the other files, f6eRRZ becomes NewFixedBlindCell, lsodVZ becomes AppendBlindCell and glz becomes GetCellWidthsForSize. Those are used alongside NewFrontCell, AddFrontCell and AppendFrontCell, so the new names follow that existing pattern.

I could have added thin wrappers with good names and left the old helpers in place. That would leave two names for one operation and still let the opaque ones spread. A straight rename touches more call sites, but it leaves a single vocabulary. Since the helpers are probably private statics in a shared CommonClasses partial, nothing outside should depend on the old names. I still need to confirm that, along with the definitions themselves.

The comments matter as much as the code. The "207-05" comment names NigQT twice and explains that the order of calls matters, so I update both mentions and keep the ordering explanation intact. Elsewhere, comments that mention glz and gmj need the same treatment, or they will point at names that no longer exist. The comment about indexing group 0 and division 0 stays as it is. The rename does not change the fact that an empty result from FrontDivisionsForDoors would throw there.

The edge cases come down to not touching behaviour. Every call keeps its arguments exactly: the Intermediate lists, the 287/1323 list, the 2, 11, 1, 0, 0 integers, and the "P" versus 12 offset logic that sits next to AppendBlindCell. Cell order inside each division depends on call order. Where two blind-cell appends act on the same division, their order sets the order of the cuts, so no statements get reordered. A search for the old identifiers across the whole project should come back empty afterwards, including in any files I don't open directly.

For tests, the useful thing is a set of snapshot checks on the IDMFrontDivisions produced for a representative group of codes. These should cover the gmj-style branches ("200-02", "229-102", "236-53", "229-111"), the nested "207-05" branch, the PMUP variants that use the blind-cell helpers, and a size-suffix code that goes through GetCellWidthsForSize. Each check compares cell count, order, heights and types. If the outputs match what the code produces now, the rename has kept behaviour the same.